In the speed graph drawing code, the two places that paint the ten-minute stop mark (a small filled and outlined triangle placed at a converted chart coordinate) store the triangle's vertices in a local array named `point2`. The name says nothing about what the array holds. It also sits right beside a `point` variable that means something different, so the paint logic is harder to read and easier to misread. I'd like the local to have a name that says it holds the stop-mark outline, in both places, with the rendered output exactly unchanged.

In both paint paths, once `speedGraphL.ChartGroups.Group0.DataCoordToCoord` returns true for `point.X`/`point.Y`, the code fills a three-element `Point` array. The apex goes at (`dataCoordX`, `dataCoordY`) and two base corners are offset by `lineHalfWidth` horizontally and `lineHeight` vertically. A `SolidBrush` built from `TenMinStopMarkSolidColor` fills that array, and a `Pen` built from `TenMinStopMarkLineColor` draws its outline. The array is called `point2`. That suggests "a second point", yet it is really a triangle's vertex list. The `point` it sits next to is a data-space position, which makes the mix-up more likely.

I'll rename the local to `stopMarkPoints` in both blocks, since it holds the points of the stop mark. This is a local rename only. The declaration, the three element assignments, and the two uses in `FillPolygon` and `DrawPolygon` change together, and no other code references this local. I thought about pulling the duplicated triangle-drawing block into a shared helper, because the two places are nearly identical. But this task is about naming, and a helper would change the structure of two paint handlers that may have other small differences nearby. So I'm leaving the structure alone. Renaming `truckSolidBlush2` is tempting too, but I'm keeping it out of scope so the change stays small and easy to check.

There are few edge cases. The new name must not clash with another local in the same scope. Both changed blocks declare it inside the inner `if`, so a same-named variable in an enclosing scope would be a compile error in C#, and I still need to check the surrounding methods for that. Vertex order, coordinates, colours and the fill-then-outline order all stay the same, so the output is identical.

A test should pin down that the stop mark is unchanged: the same triangle at the same screen position with the same fill and outline colours, in both graph views. In practice that means a clean build plus a visual check, or a bitmap comparison of the rendered chart before and after.